The set on Host that lists fields expected to be None in the scenes is called `unwired`. That name is unclear, because these fields are ones the armory's scripts fill in at run time. The set should get a name that says plainly that these fields are left empty in the scenes, so readers and callers understand why an entry belongs there.

Right now Armory() adds a long list of "Type.field" strings, such as Weapon_Item.targetBag and ArmoryFrame.hero, to Host.unwired with UnionWith. The comment above it says these are fields the armory's scripts set at run time and that are None in the scenes. "Unwired" only hints at that. The call is the same as before. What changes is the name: the set becomes Host.emptyFields, which describes the scene state directly, and the comment still gives the reason.

This is a rename of a field on Host, and that field is declared in another file. I need to rename the declaration there and every reader and writer of it. That probably includes other scene setup methods in this partial class and whatever check looks up these names to suppress reports about None references. The strings themselves stay the same. A test should confirm that the same fields are still treated as expected-empty after the rename.